Calls throughout the claims and preferences view models are cluttered with casts that do nothing: messenger registrations wrap `this` as `(object)this`, navigation parameters are boxed to object by hand, and dialog calls cast the service to `IDialogService` before calling `ShowMessage`. The noise makes simple calls hard to read and hides which calls really need a conversion. The communication preferences view model should read plainly, with those casts gone. Behaviour must stay exactly the same: the same messages handled and released on dispose, the same pages and parameters on navigation, the same dialogs.

This view model registers for three messages in its constructor: `FlaggedEntry`, `MembershipState` and `PlainWrapper`. It goes through the static `IMessengerExtensions.Register<T>` and casts `this` to object in each call. In `Dispose` it unregisters the same three messages with the same cast. The two navigation helpers, `GoToEssentialTopic` and the one that takes a preference, pass their argument to `NavigateTo` as `(object)setting` and `(object)preference`. `ShowOptOutConfirmation` and `ShowCommsErrorAsync` cast `userFeedbackService.Value` to `IDialogService` before calling `ShowMessage`. None of these casts changes behaviour as far as I can tell. They only make the calls harder to read.

Each cast is there for an unclear reason, but the code shows what each one needs. The messenger extension methods take the recipient as object. Each call fixes the message type with an explicit single type argument, so `this` converts to object implicitly and overload resolution should land on the same method. The same reasoning probably holds for `NavigateTo`'s parameter argument. Before I drop the casts there, I still want to check that `NavigateTo` has no overload taking a more specific type that a `CommPrefEssentialSetting` or a preference could bind to. Another call site passes a bool as the second argument, so at least one other overload probably exists. For the dialog calls, the declared type behind `userFeedbackService` probably already is, or publicly exposes, `IDialogService.ShowMessage`. If `ShowMessage` were implemented explicitly, removing the cast would stop the code compiling, so the compiler settles that question.

I'm only removing casts. I'm not switching to the instance-style `messenger.Value.Register<T>(this, handler)` form that one of the other claims files uses. That would be a larger rewrite of these lines, and keeping the static extension calls makes it obvious the same methods are called. I'm also not changing the lazy wrappers or the service types themselves. Retyping a field to drop a cast is a different change with its own risks.

The main edge case is unregistration. The recipient passed to `Unregister` has to match the one passed to `Register`, and the messenger keys recipients by reference. With or without the cast it is the same instance, so `Dispose` still releases all three registrations before `base.Dispose`. The async dialog calls keep their shape. `ShowOptOutConfirmation` stays `async void` and still awaits the message. `ShowCommsErrorAsync` still returns the task directly. The same resource strings are passed in the same order.

The same cleanup belongs in the sibling view models so the style stays consistent. These include the claims flow that registers `OptionedMessage` and shows the slow-submission dialog, the direct debit, sign-in and stored-claim dialogs, and `CreditCardViewModel2`, where `storageServiceFactory.Value` is cast to `IPreferenceStore` around `SaveDateTimeAsync` and `GetDateTimeAsync`. Every site needs the same check that the cast was really redundant. A cast to an explicitly implemented interface can't simply be deleted.

A clean build is the main guard, since a wrong overload or a missing member shows up there. Beyond that, a test should confirm that a sent `FlaggedEntry`, `MembershipState` or `PlainWrapper` reaches its handler while the view model is alive, and that after dispose none of them does. Navigation tests should confirm each helper passes its string key and the exact setting or preference object. Dialog tests should confirm each dialog call gets the same message and title resources as before.